Several names in the mobile app code are vague or misspelled, such as the generic local in the related sale places setter, the card's installments property, and person id locals. Rename them so the code reads clearly, with no change in behavior or in the JSON format.

The setter in RelatedSalePlaces casts the incoming value to JToken and holds it in a local called `temp`. A JArray becomes `List<SalePlace>` directly. A JObject is wrapped in a one-element list. Anything else, including null, leaves `_item` as it was. The name `temp` says nothing about what the value is, so I am renaming it to `token`. I am keeping the `as` cast and the `is` checks rather than switching to pattern variables such as `value is JArray arr`. That would also remove the local, but I want this to be a pure rename with no chance of changing which branch runs.

In other files, the card property becomes `OnlineInstallments`, which means updating `HomeViewModel` where it is read. Its `JsonProperty` name stays "onlineInstallmetns", so the serialized name does not change. The `persondId` locals also get fixed. A test should confirm that an array, a single object, and null or non-JToken input still produce the same `_item` as before.